The refund-flow (流水退款) record service still carries the old Lantalia_ prefix on its class, its record type and its table name. The data layer is moving to the Tcc_ prefix, and the sibling charge services are being renamed alongside it. Please rename the refund-flow service and everything it references so it uses the Tcc_ prefix, callable as Tcc_FlowBackDataInfoService. Reading, inserting, updating and deleting refund records must behave exactly as they do now. This matters because mixed prefixes break compilation once the models move, and they leave the codebase confusing to navigate.

Today the class Lantalia_FlowBackDataInfoService derives from Base_Service and holds a System.Data.Linq.Table<Lantalia_FlowBackDataInfo>. Its constructor takes that table from Db_Service.Lantalia_FlowBackDataInfoTable. It also assigns TableInfos and the ReadOneInfoDel delegate, and sets TableName to the string "Lantalia_FlowBackDataInfo". The static helpers each create a service instance and call into it: OptFlowBackDataInfo, UpdateFlowBackDataInfo (a delete followed by an insert on the same instance), ReadInfoList and ReadOneDataInfo. The instance methods query by the composite key of DeviceID, VehicleNo and TransitTime, read everything ordered by TransitTime, or filter by device. ReadInfoListByDeviceID logs any query failure and returns an empty list.

The only reason to touch this file is the rename. The model type and the table accessor on Db_Service are probably moving to Tcc_FlowBackDataInfo and Tcc_FlowBackDataInfoTable. Once they do, every reference here stops compiling. The other charge services are already being given the same treatment, Tcc_TwofourChargeService and Tcc_UserAreaChargeService among them, so this class has to follow for the layer to stay coherent.

I could keep the old class name and only swap the types inside it. I could also leave a thin Lantalia_ wrapper that forwards to the new class. I am not doing either. A half-renamed service is exactly the inconsistency this work is meant to remove, and the sibling services are renamed outright rather than aliased. So I rename everything in the file that carries the prefix: the class and constructor names, the generic type arguments, the local variable types inside the static helpers, the return types and the Db_Service accessor. I update the XML doc text that spells out List<…> as well, so the comments do not point to a type that no longer exists. Query logic, ordering, error handling and the delete-then-insert update sequence stay exactly as they are.

The TableName string needs care. It is a plain string, so the compiler will not catch a mismatch. It becomes "Tcc_FlowBackDataInfo" to match the model. I still need to check how Base_Service uses TableName, for example in logging or in any raw SQL. If it goes into a statement against the database, the physical table name has to agree with it. There is also the readOneInfoDelegateProc cast: a null or wrongly typed argument still throws there, and a rename does nothing about that.

Beyond this file, every caller of Lantalia_FlowBackDataInfoService and its static methods has to switch to the new name. So does anything that constructs or consumes Lantalia_FlowBackDataInfo objects. The Db_Service property and the model or mapping definitions must be renamed together with this class, or the build breaks. I will search the whole solution for the old prefix rather than trust the compiler alone, because strings, config and reflection-based lookups will not produce errors.

For verification, the solution must build with no remaining references to the old prefix for this entity. A test should confirm that a record inserted through OptFlowBackDataInfo can be read back with ReadOneDataInfo using the same device, plate number and transit time. It should also confirm that ReadInfoList returns only that device's rows, ordered by TransitTime, and that an update through UpdateFlowBackDataInfo replaces the old row. A simple assertion on the TableName value would catch a mistyped string.